The export form builders are cluttered with redundant syntax: needless parentheses around collection accesses, casts to a type the expression already has, and object casts before null checks. This noise makes the mapping code harder to read and review. Tidy it without changing any output.

In the Export13001 builders, the managing-company block wraps the collection in parentheses before indexing, as in `(ul.Uchr)[0].RULBef` and `(ul.Uchr)[0].RULObj[0].RUL`. This appears both where the value is passed by ref to `СвУпрКомп.Fill` and in the guard that checks `RULObj.Count()`. The parentheses do nothing: indexing binds the same way without them, and the ref argument still names the same storage location. So I can drop them without changing behaviour, and the `Count() > 0` guards and the `else` branch stay exactly as they are.

This is part of a wider sweep. The other builders get the same kind of cleanup: redundant `RecordGosReg`, `IntField` and `RecordRegObj` casts, an `(int)` cast on `IdVidIssue.Value`, and `(object)` casts before null checks. Those casts probably only compile away cleanly if the declared types already match, and the `(object)` removals are only neutral if no `!=` overload interferes, so both still need a look. A test should confirm that the generated XML for a record with and without `Uchr` entries stays byte-identical.